The player name typed into the name field on the cloud/ranking screen does not show up on the result screen. It also does not come back the next time the screen opens in a consistent way. The name entered should be the one the result screen uses and the one pre-filled later.

Today CloudManager reads PLAYER_NAME_KEY from UnityEngine.PlayerPrefs in Start to pre-fill the NameInput field. savePlayerName writes it there too and then calls Save. ResultManager, though, reads "playerName" from PreviewLabs.PlayerPrefs, which is a separate store. So a name saved here never reaches the result screen, and a name stored through the other store would not pre-fill here either. I could switch ResultManager to Unity's PlayerPrefs instead. But the other code probably already uses the PreviewLabs store for its data, so the smaller and more consistent fix is to move CloudManager over. Both the read in Start and the write go through PreviewLabs.PlayerPrefs. The write is followed by Flush, its counterpart to Save.

An edge case is names already saved under Unity's PlayerPrefs. After this they are no longer read, so players may have to type their name once more. I am not migrating them. I should still check that PLAYER_NAME_KEY really is "playerName", so the two classes line up. A test should pin down that a name saved here then reads back the same from PreviewLabs.PlayerPrefs, both in ResultManager and on the next Start.